In both the PC and mobile web versions, TakePicture copies its strURL parameter into a local variable (path, or strRemoteFileUrl) and then uses that copy everywhere. The alias adds nothing and hides which value is checked against config.MapPictureUrl and downloaded. The parameter should be used directly, with behaviour left unchanged.

Today TakePicture assigns strURL to a local path right away and never reassigns it. It then writes path to D:\important.txt, checks path.StartsWith(config.MapPictureUrl), and passes path to WebClient.DownloadFile. The mobile version does the same through strRemoteFileUrl, except that it writes nothing to D:\important.txt. Because the local is only a second name, someone reading the guard has to trace it back to the parameter. The ArgumentException already names "strURL" as the bad argument, so checking strURL itself makes the code match its own message. Keeping the local and renaming it would still leave two names for one value, so I drop the local and use strURL in the file write, the StartsWith guard and the download.

Nothing else depends on the local, since it is declared and read only inside this method. The ordering and the null case stay as they are: the debug write to D:\important.txt runs before the prefix check, and a null strURL still faults at StartsWith. I am deliberately not touching either one here. I am making the same edit in the mobile TakePicture so the two stay alike. A test should pin down that a URL without the MapPictureUrl prefix still throws ArgumentException for "strURL", and that an accepted URL is still downloaded under fb-pics-shared and stored in the cookie.